When a contract sub-type code is validated, the item is looked up in the sub-procedure-type reference data, even though the code was just matched against the type-of-contract list. Valid sub-types are wrongly rejected, or the wrong item's disabled state is checked. The lookup should use the type-of-contract reference data.

Right now, after subTypeOfContractCode passes the allowed-values check, the code calls SupportDataService.GetSubProcedureTypeByUniqueIdentifier. It then throws if the result is null or Disabled. That is a different reference set from the one the code was just matched against, and the existing comment even says so. A sub-type held only in the type-of-contract data comes back null and gets rejected. A code that happens to exist in the sub-procedure data is judged by that record's Disabled flag. I'll switch the lookup to GetTypeOfContractItemByUniqueIdentifier so both checks read the same data, and fix the comment to say the item must be present and enabled there.

The null/Disabled guard stays as it is. Before relying on it I should confirm that GetTypeOfContractItemByUniqueIdentifier returns null rather than throwing when the code is unknown. Tests should cover three cases. An enabled type-of-contract sub-type is accepted. A disabled one is rejected. A code present only in the sub-procedure data is now rejected.